When a resident who was already recognised in this run scans again, the scanner stays silent and the screen shows nothing. This matters most after a resync rebuilds the list, because that resident's row is no longer ticked. Every recognised scan should show the resident and tick the row, while the attendance record is still sent only once.

Today AfisScanner.HandleInput finds the best match and compares its fitness with that resident's threshold. It uses _recent.Add to catch repeats: when Add returns false, it logs "ja reconhecido" and returns before raising OnProcessComplete. So the form never hears about the second scan. The suppression is meant to prevent duplicate attendance records, but it also blocks the display. After a synchronisation rebuilds the list, the resident can scan and still not be ticked.

I'll keep the _recent set but stop returning early. I'll compute an isRecent flag and pass it on a new AfisScanEvent property. Then the event fires for every scan, and the caller decides what to do with a repeat. I could instead clear _recent on resync, but that would send the record a second time. In Form1 the Info log and Synchronizer.StoreData move under !IsRecent, while MarkCheckbox always runs. isRecent can only be true when isMatch is true, so non-matches behave as before. Tests should check two things. In RecognitionTests, the second scan yields IsMatch and IsRecent. In MainWindowTests, a re-scan after resync ticks the row, and only one "acolhidos" record goes out for that resident.